In SendArpRequest, the local variable holding the all-zero target hardware address has a cryptic name that is hard to read or search for. It should get a clear, descriptive name so readers see at once that it is the zero MAC placed in the request, with behavior unchanged.

SendArpRequest builds an ArpPacket of type Request. The target hardware address is the all-zero MAC parsed from "00-00-00-00-00-00", and the comment above it already explains why it is zero. The variable holding it is called ncsThTgtHrdWr, an abbreviation that is unclear and hard to pronounce. A reader has to decode it before matching it to the ArpPacket constructor argument. I want a short name that says what the value is, so zeroMac fits. It sits alongside srcMac and dstMac, and it reads naturally next to the comment.

This is purely a local rename inside one method. The Parse call, the ArpPacket arguments and their order, the EthernetPacket construction, and the SendPacket call all stay the same, so the bytes on the wire do not change. The variable is local and nothing else can reference it, so no other code has to change. Any test that checks the request's target hardware address is all zeros should still pass. No new test is needed for the rename.